The assistant tool providers no longer build. The staff and profile providers still create `AssistantToolResult` with an `Outcome:` named argument, but that record's message parameter is now called `Message`. The tool providers need to compile against the current result shape and keep returning the same user-facing text, so that staff tools and profile tools keep working in the assistant.

In `AssistantStaffToolProvider`, every path that returns a result passes the text as `Outcome:`. That covers the access-denied guard, the "doesn't support opening a specific item by id" and "not a valid id" checks, the successful "Opened {tool.Key}." after `_navigation.NavigateTo(path)`, and the unknown-tool and missing-tool message built from `availableText`. `AssistantToolResult` now names that parameter `Message`, so each named argument fails to resolve. The fix is to rename the argument at every call site and leave the strings, the `Success` flags and `Data: null` exactly as they are. The local variable `outcome` in the unknown-tool helper can keep its name because only the parameter label matters. Switching to positional arguments would also compile, but named arguments keep these calls readable and match the profile provider.

The profile provider needs the same rename. In that file, the toast construction probably also needs a look, because `ToastNotification` appears to use `Title`, `Body`, `ActionUrl` and `Type` now. After the edits I'll search the whole project for any remaining `Outcome:` uses. A test should invoke the staff provider with an unknown key and with a role that lacks access, then assert that `Success` is false and that `Message` holds the expected text. It should also check that a valid open returns "Opened …" with `Success` true.